The comments on the Remove_* event wrappers, such as Remove_IsMouseDirectlyOverChanged, say removal builds a fresh lambda that never matches the one added. So readers believe unsubscribing from script or COM hosts silently fails. The comments should describe what removal actually does.

In Remove_IsMouseDirectlyOverChanged the code does not subtract a bare new lambda. It subtracts whatever ClrEventCallbacks.Instance.TakeHandler returns for the event name "IsMouseDirectlyOverChanged", the _FixedPage instance and the caller's Event. The freshly built wrapper is only passed in as an argument. The comment above it only talks about that wrapper being a different instance, so it describes a bug the code no longer has. Two sibling wrappers go further and tell callers to use other overloads. I am rewriting the comment to say that the registry returns the delegate the matching Add_ subscribed for this handler, so the -= detaches it. The code stays as it is.

I still need to confirm what TakeHandler does when nothing was registered, probably returning the passed-in wrapper, so that the wording stays honest. The null guard is unchanged. The same stale wording sits in many wrappers, so each one gets the same sentence naming its own Add_ method. A test should add a handler, remove it, raise the event and assert the handler does not run.